Losing the pet makes a countdown run before the loss screen appears. It finishes sooner than its configured real length whenever that length is not an even multiple of its digit count. Once it ends, it may report the loss more than once. Soot should lose exactly once, at the configured time.

When the countdown starts, RecoverPetCountdown sets _i to VirtualLength and _alarmTime to RealLength / _i. RealLength is probably an integer, so this is integer division. With RealLength 7 and five digits, each digit should last 1.4 s but gets 1 s, and the whole countdown ends early. When _i reaches -1, the component hides and sends mLose to the GameStateManager, but it leaves _i at -1. If the update keeps ticking, it probably hits that branch again and sends mLose repeatedly. I cast RealLength to float before dividing so the fraction survives. In the -1 branch I reset _i to VirtualLength before hiding, so the branch does not fire again. That keeps the existing flow rather than adding a separate "already lost" flag.

The test sets RealLength to 7 and moves Soot off the pet source. It then frees and sacrifices the pet to start the countdown. It asserts that GS_Lose is still inactive after 7.5 s, which catches the early finish from the truncated interval. It asserts GS_Lose is active after 1.5 s more. A small receiver on GameStateManager counts mLose calls, and the test requires exactly one.